The tilt-limiting behaviour on cars treats the raw quaternion z component as if it were an angle in degrees, so the clamp does not actually limit tilt. Cars should stay within about ten degrees of their starting roll, and the tests should check this in real degrees.

The fixZaxis test builds rotations with `new Quaternion(0, 0, 5, 1)` and similar, then asserts on `rotation.z` as though it were degrees. That only passes because the script makes the same mistake. I am moving fixZaxis to read and write `eulerAngles.z`, compared with `Mathf.DeltaAngle`, so the test has to change with it. Otherwise it either fails or keeps checking the wrong quantity. The test should set rotations with `Quaternion.Euler` and assert on `eulerAngles.z` with two-decimal precision, since the round trip through quaternions loses a little.

The cases to pin down are these. The start roll is 5. A roll of 15.5 is over the limit and snaps to 14. A roll of -5.5 is under the limit and snaps to rot-9, which is -4 but reads back as 356 because euler angles wrap. A roll of 15 sits exactly 10 away and stays put, because the check is strictly greater than. PlayerCar_Script and AICar_Script_modified carry the same quaternion-z misuse and need the same angle fix.